Summary information for a virtual machine is requested through one parameter object that the manager builds once and reuses. Every request writes its own inputs into that shared object before calling GetSummaryInformation. When two containers refresh at the same time, one caller can overwrite the other's settings path or requested-information list before the invoke. The result is summary data for the wrong VM, or a corrupted request. Each summary request should use its own inputs, so concurrent refreshes of different VMs stay independent.

Right now the SummaryInformationMethodParameters property lazily creates one ManagementBaseObject from VirtualSystemService.GetMethodParameters and caches it in the summaryInformationMethodParameters field. The refresh path writes the settings path into settingDataParam and a fixed uint list into requestedInformationParam, then passes that same object to InvokeMethod. The comment claims reassigning the values each time prevents leakage. That only holds for sequential calls. With two callers on different containers, the writes and the invoke are not atomic, so one thread's settingsPath can replace another's between the assignment and InvokeMethod.

I could put a lock around the assign-and-invoke sequence, but that serializes every summary request across all VMs for no real benefit. Creating a fresh parameter object per call is cheap by comparison and removes the shared state entirely. So I'll call GetMethodParameters inside a using block, fill it, and pass it to InvokeMethod. The outPars handling stays nested inside that block, which costs one extra closing brace after the result processing. The early-return paths inside the block still dispose the parameters, because that is what using guarantees. The migration-job check afterwards doesn't depend on the parameters, so it stays outside.

Once nothing reads the cached object, I'll delete the property, the field, and the matching Dispose branch in the manager's cleanup code. Otherwise the dead field lingers. I should grep for any other reader of SummaryInformationMethodParameters before removing it. A test should refresh two containers concurrently with distinct settings paths and assert that each one gets its own VM's summary values. It should also check that repeated sequential refreshes still return the same set of requested properties.